Pages in the manager are cached and looked up through several unrelated mechanisms: the tab's page view model, the main window, a registry container, a feature manager, a page manager and a singleton. The result is that the same page can be "already open" by one check and missing by another. The restore target flow should follow the same rule for reusing and opening pages as every other screen, so that reopening behaves predictably.

Right now the restore target handler asks `MyTabVM.PageVM.IsOpen<RestoreTargetPage>()`. If the page is open, it fetches it with `GetViewModelInstance` and hands it to `parentWindow.MyPageVM.OpenPage`, skipping the credential prompt and leaving the source and target text as they were. Otherwise, once the dialog succeeds, it builds the page with `CreateVM`. Every other screen is moving to the shared `ContentPageHelper` cache, which offers `IsPageCached`, `GetPage` and `GetOrCreatePage`. I have to move this handler too. If I don't, it keeps its own idea of which pages are open, and a session reset such as `CloseSession`/`StartSession` would not clear it. Opening should go through `parentWindow.flyoutControl.OpenPage`, which fits the flyout-based display the other pages use with `ShowInsideFlyout`.

The behaviour stays the same. A cached page is still shown as it is. A new page is still created only when `Context` is non-null and `DialogResult` is true, and a null `Web` still leaves the target text null. I use `GetOrCreatePage` instead of a bare create so I follow the helper's convention. The DataContext is replaced afterwards either way. A test should check that a cached page is reused without prompting, that cancelling the dialog caches nothing, and that the cache is empty after a session reset.